In the math action panel, the action rows that get their unit label from the current function-value settings show the wrong text. Each time the panel refreshes, the unit is stacked onto the text again, so a row can end up reading with the unit repeated several times. A row whose unit text starts out empty never gets a unit at all. Each row's displayed text should always be its own plain text followed by the current unit exactly once, however often the panel refreshes or the unit label changes.

The refresh walks through the math action rows one at a time. These are Sub, Sum, Set2, Sub2, Sum2, Set3 and Sub3, plus the row handled just before Sub. For each row it finds in ActionList, it calls UpdateSet with the matching label, resolution, min and max from dynamicFj, then assigns row.TextWithEu = GetTextWithEu(row.TextWithEu, ValNLabel). The comment above the first call already says what this does: the value being replaced is also the base text for the new one.

That self-reference causes both symptoms. If TextWithEu already holds something, each refresh takes the decorated string and decorates it again, so the unit piles up. If TextWithEu starts empty, GetTextWithEu probably returns empty for an empty base, so it stays empty on every later refresh and the unit never shows. What I actually want is a pure function of the row's base text and the current label. That base is row.Text, which these assignments never touch.

The fix is to pass row.Text as the first argument in every one of these calls. The result no longer depends on earlier refreshes, so repeated refreshes give the same string. If the label changes, the old unit is replaced instead of the new one being added after it. I considered two alternatives: stripping a known unit suffix off TextWithEu before adding the new one, or keeping a flag that records whether the unit was already added. Both are fragile. Stripping only works if I know exactly what the old suffix was, and a flag would still be wrong when the label changes. Using Text as the single source is simpler and matches how the property is named. I'll make the change in all the rows, because they share the same copy-paste structure and fixing only some would leave the panel inconsistent. I'll also rewrite the comment so it describes the corrected behaviour instead of the bug.

Edge cases: a row whose Text is empty or null still gets an empty TextWithEu, which seems right, since a unit with nothing in front of it is meaningless. I should still look at GetTextWithEu to confirm it handles null as well as empty. If a label is empty, the result should probably be the plain text, but that also depends on GetTextWithEu and needs a check. Rows that are missing from ActionList are skipped by the existing null checks, and that stays the same.

Nothing else in the file should need to change, as long as Text is set before this refresh runs and is never written with the unit included. I need to check where Text is assigned, probably when ActionList is built, and that nothing elsewhere copies TextWithEu back into Text. If something did, the accumulation would come back by another path. Whatever consumes TextWithEu for display needs no change, since it just gets a correct value.

A test should build the action list with known Text values and a dynamicFj with set labels, then refresh twice. After both refreshes, each row's TextWithEu should be the same string, containing the unit once. A second test changes a label between refreshes and checks that only the new unit appears. A third starts with an empty TextWithEu and a non-empty Text, and checks that the unit now shows after the first refresh. Rows with empty Text should come out with an empty TextWithEu.